The COM wrapper library for AxisVM does not compile. Several coclass wrappers, among them AxisVMModelsClass, AxisVMMovingLoadOnBeamClass, AxisVMMovingLoadOnDomainClass and AxisVMMovingLoadsClass, list an events interface such as IAxisVMModelsEvents_Event among their bases but declare none of its events, so the compiler rejects them. Each of these classes should expose every event of its events interface, with the same names and handler types, so the library builds. Callers can then subscribe to events like ModelLoaded, FileChanged or Error directly on the class instance, as they already do through the interfaces.

Right now each of these classes carries ComImport-style attributes, including ComSourceInterfaces naming the source interface and a Guid, plus a base list of the main interface, the coclass interface and the matching _Event interface. The bodies hold only extern methods marked DispId and MethodImplOptions.InternalCall. Nothing in them declares an event. Because the _Event interfaces declare events, every class that names one in its base list fails to implement those members, and the build stops there.

The cause is simply that the event members are missing from the class bodies. The _Event interfaces and the delegates that no file declares are being provided separately, together with parts of the event provider classes: their events over the add_ and remove_ methods, and Finalize. That means this file only has to make the classes satisfy their interfaces. For AxisVMModelsClass that is a long list: AfterMessageDisplay, BeforeMessageDisplay, Cleared, Deleted, DirectObjectDrawTaskChanged, DisplayedErrors, Error, FileChanged, MainProgress, ModelChanged, ModelClosed, ModelLoaded, ModelSaved, NewModel and SelectionProcessingChanged. The three moving-load classes each need only Error. I still need to check each list against the corresponding _Event interface so that no event is missed and none is invented.

I am declaring them as public virtual extern events whose handler types are the per-interface delegates, for example IAxisVMMovingLoadOnBeamEvents_ErrorEventHandler. I considered two other options. Dropping the _Event interface from the base list would compile, but it changes the public type surface that callers may cast to. Explicit interface implementations would need accessor bodies, and they would hide the events from anyone holding the class type. Extern, implicit, public events fit the rest of these class bodies, which are extern members with no managed implementation. The runtime wires them to the connection point, just as it handles the InternalCall methods.

Several classes expose an event named Error. Each one must use its own interface's delegate, not a shared one, or the implicit implementation will not match. The event names must also not collide with existing method or property names in the same class. ModelLoaded, ModelSaved, ModelClosed and NewModel deserve a check against the members of IAxisVMModels. I am keeping the events alphabetical and placing them above the first DispId member, with a short comment saying they belong to the events interface, so the purpose of the block is clear.

The same gap exists in the other coclass files, such as AxisVMApplicationClass, AxisVMAttachmentsClass and AxisVMAttributesClass, and those get the same treatment in the same form. Every delegate these events reference has to exist. Where no file declares one, it comes from the new file that also declares the _Event interfaces, so I need to confirm that each handler name used here resolves there.

The first test is that the project builds with no missing-member errors. Beyond that, a reflection test should go over every class whose base list includes an _Event interface and assert two things. First, for each event on the interface, the class exposes a public event with the same name and exactly the same handler type. Second, the interface mapping from GetInterfaceMap resolves to those events' add and remove methods. Checking AxisVMModelsClass for all fifteen events, and each moving-load class for its Error event, pins down this file in particular.